The UI tests that check what the host prints are flaky and slow. Today they read the host's output after a fixed wait, so a late line can be missed, or a line from an earlier action can slip into the next check. Tests should see exactly the lines the host printed for the actions taken so far, with no guessed delay.

At present `Mark` returns how many lines the host has printed so far, and `LinesSince` pumps the form loop for a fixed 300 ms before it slices from the mark to the current count. Both numbers are only guesses. Output from an earlier click may still be on its way when a test takes its mark, so it gets counted as new. A slow answer can also arrive after the window has closed. My fix is to send the host a line that acts as a barrier: I type a unique name such as "syncN", which no scene fires. I can probably rely on the host printing "fire syncN to 0 subscribers" after everything it printed for earlier input, since it handles its console lines in order. I pump until that answer appears, remove it so it never shows up in later assertions, and return its index.

`LinesSince` then syncs and slices from the mark up to that index. `Mark` becomes private, and every test that took `host.Mark` has to call `Sync()` instead. The counter keeps each answer unique, and searching with `LastIndexOf` finds the newest one. A test should confirm that an action which prints nothing yields an empty result.